The program's connection strings, store address and keys, FTP server and login, and image address are all written into the code. Every environment change means editing source and rebuilding. It is also impossible to point the program at a separate test database. That blocks automated tests of the login screen and the dashboard counts, which must run against a throwaway database, never the real one. These values should come from the application's configuration file. A deployment or a test run can then supply its own without touching code. Folder paths and other non-sensitive defaults can stay as they are.

Right now `CfgVtex` holds the store URL, app key and app token as literal defaults, and `CfgFTP` does the same for the FTP address, login and password and for `urlImagens`. `ConexaoDB` builds three connections from hard-coded strings: a Npgsql one, and two Firebird ones for the franchise and financial Millennium databases. Anything that calls `ConexaoDB.GetConnection` always reaches the one Postgres server baked into the build.

That is the real obstacle. I want tests that log in through `frmLogin` and check the `frmMenu` tiles. Those tests must delete and insert rows in tables like `product` and `order_item`, and they should reach the database through the program's own `ConexaoDB.GetConnection`, not a parallel path. With the string compiled in, there is no way to redirect them. So the values have to be resolved at run time from the host process's config. That is the app's config file in production and the test runner's config under test.

I'll read the key and URL values through `ConfigurationManager.AppSettings`, under the keys `vtexUrl`, `vtexAppKey`, `vtexAppToken`, `ftp`, `ftpLogin`, `ftpPass` and `urlImagens`. The three connections get named entries in `ConfigurationManager.ConnectionStrings`: `ELDALOR`, `MILLENNIUM_FRANQUIAS` and `MILLENNIUM_FINANCEIRO`. I could have added an environment switch inside `ConexaoDB` to pick between hard-coded strings, but that keeps the values in source and forces every new environment to touch code. The standard config sections are what .NET tooling already expects. The FTP folder paths and `caminhoPadrao` stay literal because they are layout, not environment.

Edge cases follow from how each section behaves. A missing AppSettings key just yields Nothing, so a property is silently empty until it is used. A missing connection-string entry returns Nothing, and `.ToString()` then throws, so a misconfigured install fails at the first connection attempt. The Firebird comment about pooling being off stays true only if the configured string keeps `pooling=false`, so the config entry must carry it over. The property initializers run on each construction, which is fine because config is read once and cached.

Around this, the file needs `System.Configuration` imported, and the project probably needs a reference to that assembly; I'll still check. The app's config file needs the new sections filled in for real deployments. The test project needs its own config with an `ELDALOR` entry pointing at the test database that has the seed user. The tests should pin down that login succeeds only with the right password, case-insensitively on e-mail, and that the menu tiles match the rows the test inserts. If they pass, that shows the connection really comes from the config.